Callers that only want to start a fade-in or fade-out animation must still pass both callback arguments, usually as explicit nulls. That makes these calls noisy. Starting a fade should need no arguments when no callbacks are wanted.

PlayFadeInAnimation and PlayFadeOutAnimation pass their arguments straight to Play, using the "In" and "Out" state names. nextCallback and endCallback are required parameters. Only isCheckAnimationFinished defaults to true. So a caller who does not care about either callback must write null twice. I want to give both callbacks a default of null so that a bare PlayFadeInAnimation() works. I could add parameterless overloads instead, but defaults keep one method per fade and leave every existing call site valid. I need to check that Play handles null for both callbacks without throwing. Since the wrappers already accept nulls explicitly, it probably does, but I'll confirm.

One edge case is a caller who wants only endCallback. That caller still has to use a named argument or pass null for nextCallback. This is acceptable because the order of the parameters does not change. Existing call sites compile unchanged. A test should call both methods with no arguments. It should check that the matching state plays and that nothing throws when the animation starts or finishes with null callbacks.